The time-format selector used by the report code has drifted into a pile of overlapping, loosely named options such as HoursOnly, Hours, ToHours, format0, MinutesSeconds and DayHourMinuteSeconds. Several of them produce the same hh:mm:ss style output, and none of the names says what unit the raw value is in. Callers keep picking whichever option looks right, so reports are inconsistent and hard to review. The report callers should use a small set of clearly named conversions, one per source unit, and the duty cycle report's printed and XML-exported times should still look as they do today.

In the duty cycle report, every time cell goes through UnitConversionManager.Instance.ConvertDataToTime with ConvertTimeType.HoursOnly. This covers the start time and total time rows for the long term map and both short term maps, plus the hours-remaining rows for the two short term maps. Each call returns the formatted time and fills exportedDateTime with a second part. The DataTable writes these two parts into separate columns. The XML export joins them into one attribute value. All of this only runs when the matching elapsed-time value is non-zero.

The time conversion options are being reorganised around the unit of the incoming value, and the old names are going away. HoursOnly is one of them, so every duty cycle call site has to move to the replacement. In this file, that means both the table-building path and the XML path, for all three maps. The same renaming reaches other report builders. Trip time uses ToHours and format0. Idle shutdown period trims use Hours. The minutes-based idle shutdown values use MinutesSeconds. Accumulated totals use DayHourMinuteSeconds. Those map onto hours-, minutes- and seconds-based conversions. The same pass also renames some Unit members, such as RPM and MPG, in those other builders.

For the duty cycle report, HoursOnly becomes ConvertHoursToTime, the same target the trip report uses for its total and idle time. I'm mapping HoursOnly this way on purpose. I could pick the seconds-based conversion because of how the values are built. The hours-remaining row converts engine hours to seconds with DCEngineHoursElapssedValue * 3600 and then subtracts the map's elapsed time. But choosing a conversion by the input's unit would change what the report prints, and the goal here is a rename that keeps the output the same. So I need to check that ConvertHoursToTime gives the same text and the same exportedDateTime part that HoursOnly gave for these values. If it doesn't, the behaviour question should be raised separately rather than buried in the rename. I'm leaving the arithmetic, the labels and the column layout as they are.

There are a few edge cases. The hours-remaining value can go negative if a map's elapsed time is larger than engine hours times 3600. Whatever HoursOnly did with a negative value, the new option should do the same. Zero elapsed time never reaches the conversion because of the guards. The XML for ShortTermMap2 writes all three time rows under an attribute named "Data", while the other maps use descriptive names such as Map1StartTime. That is outside the scope of this change, and I'm keeping those attribute names.

The enum definition and ConvertDataToTime's switch have to change in step with these calls. So does every other caller of the retired members, in the report builders listed above and anywhere else they are used. It's worth searching the whole project for each old name so none is left behind, including any code that reflects on enum names or stores them as strings.

A test should pin down the output for one representative value in each duty cycle row, before and after. It should check the formatted string and the exportedDateTime part for the table, and the joined attribute value for the XML. It should include one negative hours-remaining case. For the other builders, a similar check on trip total and idle time, the idle shutdown period trim, and a "Time" total would confirm each old option's output survives the move.